The tray menu test does more than its name says. Besides checking that the menu opens the settings window, refreshes, sets and quits, it ticks the startup option, saves it and asserts the stored `TsShow` value. The test should cover only the tray menu's behaviour, not the settings form's save.

Today `TheTrayMenuShowsRefreshesSetsAndQuitsTheReminderWindow` handles the shown `mySet` form in four steps. It records the tab page titles, sets `chkStart.Checked`, and clicks `btnSave1` before closing. The test then asserts two things: that the pages read "提醒跟踪设置", and that `b_set` holds "是" for `TsShow` under admin. The second assertion ties the tray test to how the settings form saves, which is a different screen's concern. It also leaves a settings row behind, which cleanup then has to remove. The declared `said` variable is also unused.

I will keep only the page-title capture and the close in the `WhenShown` handler. I will drop the save and the `b_set` assertion, and remove `said`. The test should still pin down that the settings window opens with its one tab, and that the reminder window and tray icon are gone on quit. Saving the startup flag probably deserves its own test on the settings form, if one does not already exist. That still needs a look.

Separately, `Calls` becomes a non-inheritable class with shared members. Callers in this file probably already qualify it as `Calls.` and need no change, but any unqualified uses elsewhere should be checked.